Sharing a screenshot goes wrong. The capture asks for a region that runs past the top of the screen rather than the square band the comment describes. Each share also leaves its textures in memory. The shared picture should be a clean, fully opaque square, and repeated shares should not leak memory.

The capture makes a width-by-width texture, and the comment says only the top square band is read (rows 560..1280 on a 720x1280 screen). But ReadPixels gets a Rect that starts at height - width and is height tall, so it reaches past the top of the screen. Unity probably treats that as an out-of-bounds read, and the square's contents are then unreliable. Making the rect width by width matches both the texture size and the comment. I also need to check the other screen orientations: the rect's top must stay within the screen whenever height is at least width.

The second problem is memory. Texture2D objects are native resources, and they are not freed until something destroys them. The screenshot texture, the merged texture and the resized watermark are all needed only until the merged PNG bytes exist. So I destroy each one once the merged bytes have been encoded, and keep only the byte arrays. I still need to confirm that the watermark in MergeTextures is a fresh resized copy and not the shared asset that getWaterMark returns. Destroying the shared asset would break later shares.

The service test should check the captured band's content and that it is fully opaque, for example alpha 1 at the centre pixel.